The comment above the registration block for jobs 4 and 5 runs onto one long line and calls the pages "the wizard's pages". That wording is loose and the line is hard to read. The comment should wrap over two lines and describe the registrations more plainly.

The comment sits above the registrations for jobs 4 and 5. It covers the IMapper instance built from PrisanixMappingProfile, the singleton INotificationManager that depends on it, the navigation pages starting with CompanyPage, and the user dialog. Right now it is a single long line, and it calls the pages "the wizard's pages". I want it to say "the registration pages" instead. That matches the block's own label, and I think it fits what RegisterForNavigation registers better than implying a wizard type.

This touches only the comment, so behavior stays the same. I keep the same order of items in the text: mapper, notification manager, pages, dialog. That way it still lines up with the order of the calls below it. I wrap it at a natural break, after the mapper and notification manager, so it stays two plain // lines. No test is needed because nothing executable changes. A normal build confirms the file still compiles.